Every home constructor sets a per-home flag called `ayl`, and nobody can tell from the name what it controls. It marks whether a home's entities are aggregated. It should carry a readable name everywhere, and each home's behaviour and values must stay exactly the same.

Most home constructors set `session`, `entity`, `sApiEntity`, then `ayl`, then `isCached`, and some also build an entitlement. That includes the free-day home and the FAQ group home here. Almost every home sets `ayl` to false. The history line attachment home sets it to true. What the flag stands for is unclear from its name, and the other homes' constructor comments never mention it, so readers have to guess. I want it called `Aggregated`. Adding a second, well-named alias would leave two spellings of one setting, so I am renaming the member itself.

The declaration probably sits in the shared base home class, and it needs renaming there. Every reader of the flag in that base code also has to change, and that still needs a look. I also have to find every assignment, in all three forms: plain `ayl`, `this.ayl` and `base.ayl`. One home assigns it through a local `flag2`, so a text search for `ayl = false` would miss that one. No value changes, and both homes here keep false with `isCached` true. The project should build with no remaining reference to `ayl`. A test should pin down that the attachment home still reports aggregated as true and the others as false.